Several small path helpers in the auto-updater assign their result to a local variable named result and then return it immediately on the next line. The temporary adds noise without aiding clarity. Tidy these helpers so each returns its value directly, while keeping behaviour, exceptions and comments exactly as they are.

In GetDownloadsDirectoryFromUpdaterSettings I load UpdaterSettings from the given file and wrap settings.DownloadsFolder in a DirectoryInfo. The installed-directory helper trims quotes from commandLineArgs[1] and wraps that in a DirectoryInfo. The settings-file-name helper trims quotes from commandLineArgs[0]. Each of them stores the value in a local called result and returns it straight away. That local is never inspected, reused or logged, so returning the expression directly means the same thing and reads more cleanly.

I keep the intermediate locals that carry meaning, such as settings and installedDirectory, because their names document what is being handled. I change only the one-line temporaries. The InvalidOperationException guards and the comment about trimming surrounding quotes stay as they are, and so does the order of evaluation. No callers need to change, since signatures and return types stay the same. Any existing tests should pass without edits. A useful check is that a quoted path argument still comes back with its quotes trimmed.